There are two copies of the print-setup name dialog, and they behave differently. The one under AdvancedPrintForm has no title, accepts a blank name and keeps stray spaces. It also only records the name when the OK button itself is clicked. The design forms' copy trims the name, treats a blank name as cancel, and shows the "نام تنظیمات چاپ" title. There should be one dialog with that stricter behaviour everywhere.

Today AdvancedPrintForm.AdvancedPrintSetupSaveasEditForm copies textBox_ReportName.Text into _ReportName only inside button_OK's Click handler. That has three effects. The name is stored untrimmed. An empty or whitespace name still comes back with DialogResult.OK. Any path that closes the dialog with OK without raising that Click keeps the old _ReportName, such as code setting DialogResult directly, as the tests do. The copy in Telbelor.WinUI.Forms does it properly: it checks in FormClosing, cancels on a blank trimmed name and stores the trimmed text. It also sets the title.

I'll move that FormClosing logic and the title into the AdvancedPrintForm class and drop the Click handler. FormClosing runs however the dialog is closed, so it covers every path. Rather than keep two diverging copies, the Telbelor.WinUI.Forms class becomes a thin subclass that forwards both constructors. Its parameterless one relies on the base having one, which I still need to confirm. The subclass will use the base's ClientSize instead of its own Height = 120. The tests look up the text box as "NameTXT", so they must switch to "textBox_ReportName". They should check that OK with a padded name gives the trimmed _ReportName, and that a blank name ends as Cancel.